The visual behaviour tests carry planning job codes (K1 through K15) in their names and in the class summary. Those codes mean nothing to anyone reading test output or the code today. They also mislead in places: two different tests both start with K13, so the numbering no longer maps one code to one test. The test names should describe only the behaviour they check. Then test runner output, failure reports and the summary read cleanly without knowing an old job list. The tests themselves and what they assert should stay exactly as they are.

Each test in VisualBehaviourTests is named with a job prefix followed by a descriptive phrase, for example K1_FishSwimsToPointsWithinThreeUnitsOfItsStart or K15_SampleInventoryEquipsItems. The class summary says the tests cover "jobs K1-K15". The descriptive part of every name already states the behaviour under test: fish staying within three units, the aquarium creature staying in its box, river wave offsets moving with time, billboards turning to the main camera, and so on. The prefix adds only a pointer into some work breakdown.

That pointer is the problem. It is already inconsistent: VisibilityFlagFollowsTheCamera and PageDotsFollowTheCentredPage both carry K13, so one job code covers two unrelated tests. Anyone trying to use the codes as identifiers would be misled. The codes also go stale as soon as the job list stops being the reference, and they clutter every line of runner output. Stripping them leaves names that are still unique and still descriptive, because no two suffixes collide.

I considered renumbering the prefixes so each is unique, for example by splitting K13 into K13a and K13b. That keeps the link to a job list that readers of the tests do not need, and it invites the same drift again. Plain behaviour names are the lighter choice and fit how xUnit shows them. The summary loses its "(jobs K1-K15)" parenthetical for the same reason and otherwise reads as before.

Method bodies stay untouched, so every scene setup and assertion keeps its current meaning. One leftover deserves a conscious decision. AnimationEventsReachTheEventActor builds a temporary directory name beginning with "k14_". That string is only a prefix for a scratch folder under the temp path, combined with a GUID, so it has no effect on behaviour or uniqueness. I leave it as is to keep the change purely about test names. It is harmless, though someone could later rename it to something descriptive. Nothing else in the file depends on the method names, since xUnit discovers tests by the Fact attribute rather than by name.

Other places may refer to these tests by their old names. Candidates include a filter in a build script, a test list in documentation, or the planning notes that defined the K jobs. These still need a look so that no run filter like "K7_" silently matches nothing after the rename. A filter that matches zero tests often passes quietly, so it is worth searching the project for the old prefixes rather than trusting that nothing uses them. Any document that maps jobs to tests probably needs its references updated to the new names.

No new test is needed, because the behaviour under test does not change. What matters is that the suite still discovers the same sixteen Fact methods and that each one passes as before. The count should cover all sixteen, including both former K13 tests, with no name collision causing a build failure. Running the full suite and comparing the discovered count with the previous run is the check I rely on. If any external filter referenced the old names, I confirm it now selects the intended tests.